The slot machine never pays out. Pulling the lever charges the bet, but winning lines add nothing back to the player's coins or gems, and the coin tank never moves. Winning spins should pay into the balance the bet was placed in, and the display should show the new balance.

Today HxSlotMachine.GetCoin has an empty body, so a winning spin leaves the balance just as it was after the bet was charged. CoinTank.AddCoin is empty too. The results already sit in LogicSlot.ResultLines, and each line carries a Result and a Length. The payout I want is one stake per symbol in the run of each line marked "Win", where the stake is Bet times Times. The money goes back to whatever was staked: Gem when BetType is GEM, otherwise Coin. For coins I also call CT.AddCoin so the tank rises, and I fill in AddCoin to step the tank up one Range for each Cell, or part of one, that Sum drops below zero. Last, UpdateUI has to run so the NowCoin text shows the new balance.

I total the payout first and credit it once. That way the tank animates a single time per spin instead of once per line. The tests need a fixed reel result from SetSimulateSlotResult. With one full row of 6 they should pin the balance at coin - 200 + 20*10*5. A second, random spin is checked by counting the winning lines. The gem path keeps its fixed reels as well.